The energy item screen opened from the lobby has no way back. It only fills in the item counts. It never registers as the current screen, never puts up the top bar with its title and back button, and so the hidden lobby menu buttons cannot be brought back. Pressing back on this screen should close it and return to the lobby with the menu restored.

Right now MSTAInfoUI.Init just calls ShowFinish, and ShowFinish only writes each Item/Num from GManData.mPlayer.UGEAy. The lobby's energy button hides the menu buttons before opening the screen. Nothing on this screen sets TMainUIManger.Self.mUI.mNowUI or calls BackBtn, so there is no back button and no route to ToGame. I am moving the count filling into its own SetAllNum so that Init can fill the counts without taking over the top bar. ShowFinish then registers the screen as mNowUI, calls BackBtn with "STAInfoToMain" and the title text 10183, and refreshes the counts. STAInfoToMain calls UnShow and RetrunBack(mUI.gameObject, "ToGame"), which is the same pattern the soldier and tool lists use to go back to their parent. SetAllNum keeps the early return when UGEAy is null.

The lobby test should open STABtn and find mNowUI equal to this screen, with the menu buttons hidden. After tapping BackBtn the screen should be inactive, the buttons visible again, BackBtn gone, and mNowUI null. That last point depends on RetrunBack clearing mNowUI, which I still need to check.